The RIA data tests fake the web server's path mapping by simply joining the root folder to any virtual path. Because of that, they accept a virtual path like "~\\" that real hosting would probably reject or map differently. The tests should map paths the way the web server does, so the upload folder lookup is really exercised.

Right now `SignInToRequest` sets `.appPath` and `.appVPath` on the AppDomain. It then installs a private `WorkerRequest` subclass of `SimpleWorkerRequest` whose `MapPath` returns `root + virtualPath`. That concatenation works for whatever string it is given, so the tests pass even though `GetFileDirectory` in the RIA service calls `HostingEnvironment.MapPath("~\\")`. A backslash is not a valid virtual path separator. Under a real web server that call would probably fail or resolve somewhere unexpected, and the tests would not tell us.

I'd rather remove the mapping rule from the tests than make the override smarter. The AppDomain data already describes the application the way the web server would. So I'll drop the custom class and use the plain three-argument `SimpleWorkerRequest("", "", TextWriter.Null)`, which probably takes its paths from that data. I'll also fix the service to pass "~/". Its later search for "bin" in the lowercased result still needs a look, to make sure it behaves the same with the forward slash. The `SignInToRequest` comment should explain where the paths now come from. The existing tests should pin down that uploaded pictures and thumbnails land under the copied web root's FileManager folder.